When switching the database GUID for user rights, the user ID can end up reset instead of holding the new ID, and the substitute (zastup) info and rights regeneration runs on the server rather than on clients and web reports. Both must behave correctly.

In SetDBGuid, when a cUserInfo row is found, the code calls Clear(changeId, changeId, changeId) to reset per-user fields while keeping Rights, the static stack, LoginName and DbAlias. Clear probably resets ID too, so everything after it, including PrepnoutNa(CUcetniRok_id, ID) and the trace that logs ID, would see a stale or empty value. The nearby comment already says ID is still set to newId when no row exists, so assigning ID = newId right after Clear makes both paths agree. Doing it after Clear, not before, matters because Clear would wipe it again.

Further down, the guard before zastupInfoNeed(onZastupInfoNeed) reads !Session.IsClient && !Session.IsWebSestavy, which is the opposite of where the substitute info and rights regeneration are needed. I flip it to Session.IsClient || Session.IsWebSestavy. A test should confirm that ID equals newId after a switch with a cUserInfo row, and that onZastupInfoNeed fires only for client or web-report sessions.